When we run off Windows, colours painted through the draw cache, brushes, tooltips and similar paths come out as transparent black. The cause is that each nearest-colour lookup answers transparent black whatever colour it is given. Drawing should show the intended opaque colours on those platforms, and nothing should change on Windows.

IDrawCache.GetNearestForeColor and GetNearestBackColor first pass the colour through DrawUtility.AdjustColor for the colorRenderMode. Then they hand the result to g.GetNearestColor. Off Windows the runtime's Graphics.GetNearestColor returns transparent black for every input, so every fore and back colour resolved here is lost. The same direct call shows up in brush creation, gradient colour resolution, tooltip text brushes and an alpha-preserving path elsewhere. Patching only this spot would leave those paths broken.

I'll route every call site through one helper in NativeWindowMethods, gated on IsWin32Available. Off Windows it returns the colour with alpha forced to 255, because those displays are true-colour and show each colour as it is. On Windows it still defers to graphics.GetNearestColor. The forced alpha matches the Windows result, which has no alpha, and the caller that re-applies color.A keeps working. A test should check that on a non-Win32 run a known colour comes back opaque with the same RGB, not transparent black.